The headless runner can only build the Lion scene. When Charlie reaches the Lion goal, the game moves on to "Monkey", but that scene comes up empty, so none of the monkey act's behaviour can be played or checked. The Monkey scene should be laid out like the real one: the rope, Charlie, the stands, the audience flashes, the monkeys, the reset zone and a goal leading on to Ball. Hearts already lost should carry over. It would also help to start the runner directly in a chosen scene by passing its name as the first argument.

Right now `Build` only knows "Lion", so `Start("Monkey")` and the move from the Lion goal both leave an empty scene. The existing Lion-to-Monkey test even checks `Game.Status()` for "empty scene" after the move. I want the Monkey scene built in the game setup, in the same style as `Lion()`: `Obj`, `Box` and the stand, HUD and light helpers. Charlie rides the rope at about z 7.11, faces along x through a 90° yaw, and moves with the rope controller using speed 8, jump 14 and gravity 2. A plane controller spawns monkeys from a prefab. A reset volume sits at x -70 and a goal at x 206 with `countScene = 1`. `Main` should take the scene name from `args[0]` and fall back to "Lion".

Tests come first. The old Lion transition test now asserts that the player is named "Charlie" after arriving in Monkey, and the "empty scene" check moves to the Ball transition, where it still holds. A theory over lives 5 down to 1 pins the layout after two frames: 28 steps, 63 wall pieces and 12 monkeys. It also pins the HUD, which shows one heart fewer than the lives passed to `Start`, so earlier losses stay visible. For movement, 30 frames of "d" should take Charlie from -51 to -47. The animator should then report SpeedY 1 and Grounded. A jump sets the "jump" bool. Twenty frames later Charlie is above y 13 with SpeedY 0 and neither flag set, and after 80 more frames he is back at y 11 and grounded.

The monkey test covers the trickier cases. A monkey should move one unit left over 15 frames. One placed at -69, inside the reset volume, should be sent back to x 196.7 rather than destroyed. One placed on Charlie at -50 should cost a heart, return Charlie to -51, remove that monkey and restart the wave, so the nearest monkey ends up at -25. With one life left, a hit removes the player entirely. I use `Put` to teleport objects instead of waiting for them to arrive, so the test doesn't depend on long frame counts.

The goal test puts Charlie at 203 and runs right for 20 frames. It expects the scene to become "Ball", with the object list empty, because nothing builds Ball yet. Finally, I add "Monkey" with a flash interval of 30 frames to the audience-flash theory, which probably reflects the stands controller's setting for this scene.